The top-level connection object in the Phoenix library cannot be used yet. Calling Open, Close, IsOpen, SelectedSensor, SelectedSensorType or OperatingMode throws NotImplementedException, and MeterStatusChanged has no way to fire. An application therefore cannot connect to a meter over a serial port, see which sensor is attached, or change the operating mode. These members should work against the underlying meter. Any background polling must start once a meter is open, and it must stop before the port goes away. That has to hold even when someone closes the meter object directly rather than through this class.

Right now the members listed above all throw, even though the constructor already builds Meter, Computations and DataLogger. The Meter class is gaining real open, close and sensor handling over Channel_SerialPort. It also gets a Sensor that falls back to a NoSensor instance when nothing is attached. So most of these members can simply forward. IsOpen, SelectedSensor and OperatingMode read from or write to Meter, and SelectedSensorType reads SelectedSensor.SensorType. Because of the NoSensor fallback that never needs a null check. Open forwards to Meter.Open, and the doc comment should say it also throws when the port can't be opened, not only when no meter answers.

The awkward part is lifecycle. Acquisition threads probably live in other parts of this partial class. I don't want this file to know about them, so I'll declare partial methods OnOpened and OnClosing, which the other parts may or may not implement. Calling OnClosing from Close would miss the case where the caller invokes Meter.Close directly. So I subscribe to the meter's Closing event in the constructor instead. Whichever path closes the meter, the threads stop first. That also means Close doesn't need its own OnClosing call, which would otherwise run twice. OnOpened runs only after Meter.Open returns, so a failed open never starts polling. I'll also add an internal OnMeterStatusChanged so other parts can raise MeterStatusChanged.

Tests should pin several things down. A failed Open leaves IsOpen false and OnOpened not called. Closing through either path triggers OnClosing exactly once. SelectedSensorType reports NoSensor when no sensor is attached.